Two small helpers that look up a Bella material from a RenderContent store the lookup in a throwaway local variable before casting or type-testing it. This adds noise to an already long file. Make them read as single expressions while behaving exactly as before.

FindBellaMaterial and IsBellaMaterial both call FindRenderMaterial(rc, true, doc), store the result in a local named bm, and then either apply `as BellaMaterial` or test `is BellaMaterial`. The local adds nothing. It is used once, on the next line, and the call has no other effect in between. I am folding each pair into one return statement. The same call runs with the same arguments, and the cast or check is applied directly to it. The null and non-Bella cases behave as before: `as` still yields null and `is` still yields false.

I am not merging the two helpers or rewriting IsBellaMaterial in terms of FindBellaMaterial. Each is already one line, and keeping them independent avoids touching their callers. FindBellaMaterialRelated sits just below, and I am leaving it alone here. Since behaviour is unchanged, existing tests should still show that each helper returns the matching material or null, and true or false, for both Bella and non-Bella content.